ReferenceAttribute carries more surface than it needs: explicit constructors and a ReferenceType Type property. These duplicate what the settable properties already express, or go unused. Trim the attribute so that references are declared only through named RelatedTable, Key and RelatedKey settings, with no competing ways to set them up.

Right now ReferenceAttribute has an empty constructor and a three-argument constructor that only assigns RelatedTable, Key and RelatedKey. It also has a Type property of ReferenceType. All three values are public settable properties, so named attribute arguments already cover the positional constructor. Once that constructor goes, the explicit parameterless one is redundant, because C# supplies a default. I'm also dropping Type. Its name clashes with System.Type, which is awkward in this file, and I don't want it to stay as a second, parallel way of describing a relationship.

What else has to change: any usage written as [Reference(typeof(X), "a", "b")] must become named arguments. Any code that reads or sets Type, probably in DataEngine.RegisterReference or query building, needs a look and a rework. ReferenceType itself may become unused. A test should confirm that an attribute built with named arguments still gets registered, with the same RelatedTable, Key and RelatedKey values.